Trees vanish when their data lives only in child nodes of the tree octree/quadtree structure. A node with no data of its own stops culling there, so its children never draw. Also, the per-child LOD band ignores the camera distance range, so distant children get wrong LOD. Both should draw correctly.

In ProcessDrawCommands, after the frustum test, a node whose dataDictionary is null returns at once. The comment there even admits that nodes whose data sits only in children stop too. So any branch node that holds nothing itself cuts off its whole subtree, and those trees never get drawn. The fix is to keep the early return but, before it, walk children (when not null) and call ProcessDrawCommands on each with the same planes, position, range and camera. I recurse this way rather than move data up into parents, because the child loop further down already assumes children carry their own work.

The second problem is in that child loop. tempLod is FloorToInt of DistanceToBounds times 3. But lodUse comes from lodPercent, which is distance over distanceRange. So the two are in different units and almost never match. Dividing by distanceRange before scaling by 3 puts both on the same banded scale. A test should check that a dataless parent with populated children issues draws. It should also check that a child at a given fraction of distanceRange gets the expected band.